When an incoming moved file is accepted and copied into the receiving box, the copy's dates come out wrong, or the insert fails, depending on the machine's date format. The copy should keep the source file's own date values exactly, whatever the regional date settings are.

In the copy insert, @col13 and @col5 take the source row's date columns from dt2, which are turned into strings, parsed with Convert.ToDateTime, and formatted again with ToShortDateString. That round trip depends on the current culture. The short date string drops the time part, and it may not be read back correctly by the database, so a copy's archive date can shift, swap day and month, or be rejected. Since dt2 already holds the typed column values, I pass dt2.Rows[0][13] and dt2.Rows[0][5] through as they are. I don't want to pick a fixed format string instead, because that is just a different text conversion. The empty-string check on column 13 stays as it is, so a blank value still adds no @col13 parameter.

@col6 still uses DateTime.Now.ToShortDateString(). I'm leaving that alone, but it probably has the same weakness and needs a look later. The test should check that the copy's file_archive_date, cast to text, matches the expected day, and not just that the name, shape and document id match. Test boxes now also need a file category, because the archive screens select their first category when they open.